When a drop-down form opens from an XDropDown on a form that is shown modally, and the user moves focus back to the host form, the dropped-down form should go away for good: it should not stay open or hidden in the background. This matters because dialogs use these drop-downs, and a leftover drop-down form there keeps resources around and can confuse the UI.

Today `dropDownForm_Deactivate` calls `Close()` on the sender when the drop-down form loses focus. In a modal setting this probably does not fully tear the form down, so it may stay in `Application.OpenForms` without being disposed. Calling `Dispose()` instead makes the outcome definite: the form is released whatever message loop is running. I still need to check that nothing in the drop-down control uses the form after it deactivates, since it will now be disposed inside its own event handler.

The current test only shows the form with `Show()`, clicks the drop button and closes everything by hand. It never covers focus loss or the modal case. I'll replace it with a test that opens the host with `ShowDialog()` and drives it from a timer. Once the host is active, the timer clicks the drop button and finds the `DropDownFormForm`. When the drop-down becomes active, it reactivates the host to trigger the deactivation. When the drop-down is disposed, it stops and clicks `xButton1` to end the dialog. A limit of 50 ticks does the same, so the test can't hang. The test must check that a drop-down form was found and that it ends up disposed.